Two members of the client API interface have garbled names, SpecialFolder_CyleLioublicDocuments and SetPrinotiareadingInUse. They are hard to read, hard to search for, and do not say what they do. Callers should use clear names for the public documents folder and for the multithreading-in-use setter.

The interface under RT_ClientServerInterface declares SpecialFolder_CyleLioublicDocuments, which returns a BStr path, and SetPrinotiareadingInUse, which takes a bool marshalled as I1. Both names are garbled. The first clearly means the public documents folder. The second means the multithreading-in-use flag, which matches the multithreading flag taken by xProcessItems and ProcessAllComponents. I rename them to SpecialFolder_PublicDocuments and SetMultithreadingInUse. Signatures, return types, marshalling attributes and member order stay the same, so the vtable layout does not change. Only the names do.

Every caller has to be updated at the same time. That includes the two DefaultDefaultDocumentPath helpers and the path-variable setup. The path-variable setup still registers its variable under the string "CyleLioublicDocuments". I leave that string alone, because saved documents probably reference it, and changing it would break lookups. The implementing class and any callers of SetPrinotiareadingInUse still need a look. A build that compiles all implementers, plus a check that the public documents path variable still resolves, covers this.